Connection and reconnect failures are being lost. When connecting or fetching the room fails, the real error is replaced by a vague "no valid room" message. When a reconnect fails or times out, nothing happens and the client is left stranded. Failures should reach the caller unchanged, and a failed reconnect should fall back as if there were no game to resume.

In the connect path, the empty catch around connecting and GetRoom drops every exception. The room check after it then throws a ConnectionException with a generic message, and the comment above the check describes that as the intended route. The original cause, including the caller's own cancellation, is lost. I want the real exception to propagate, so the catch rethrows as it is. The room check then only covers a room that came back null or not IsValid, and I'll reword the comment to say so.

In the reconnect handler, the catch computes operationCanceled and then does nothing with it. I'll fall back unless the error is an OperationCanceledException and ct is cancelled. A timeout that surfaces as a cancellation, while ct is not cancelled, still falls back. The fallback is ReconnectToTSFromMultiplayer when IsInMultiplayerGame is true, and otherwise StartSynchronization(true, null). I assume this matches the path taken when there is no game to resume, which still needs a look. Tests should cover three cases: a generic failure, a timeout-style cancellation with ct not cancelled, and a real ct cancellation, which must do nothing.